The Attachment_StockLogic script is hard to read. Every access to its own game object is wrapped in redundant casts such as ((UnityEngine.Component)this).gameObject, and in one spot the parent transform gets a double cast as well. These casts do nothing, because a MonoBehaviour is already a Component. They clutter the initialization routine and make stock setup harder to review and maintain. The wanted outcome is the same setup, written plainly. Parenting, the warning and error messages, and renaming must behave exactly as they do today.

The initialization coroutine finds baseLogic on the parent object. It warns if baseLogic is missing. In the Sliding case it reparents the attachment under the stock component. In the Rotating case it logs "Hinge deprecated" with the game object as context. In the Animated case it reparents under stockRoot.Find("Z_Hinge"). Finally it renames the object "C_Attachment". Each of these except the warning touches this.gameObject through an explicit cast to UnityEngine.Component. The baseLogic lookup also casts transform.parent to Component before reading its gameObject. Since this class derives from MonoBehaviour, and Transform is already a Component, all of these casts are no-ops.

I plan to use this.gameObject and transform.parent.gameObject directly. I will keep the (Attachment_BaseLogic) cast on the GetComponent(typeof(...)) result, because that overload returns a plain Component. A fuller rewrite to the generic GetComponent<T>() is tempting, but I'll stay with the narrow change so behaviour is clearly the same. Several other scripts, including SimManager and SimGUIFunctions, are getting the same treatment, so keeping the style consistent matters more than going further here. The remaining cast on stockRoot.parent in the Animated branch is also redundant. I'm leaving it for now, but it's worth a follow-up.

Overload resolution could shift with the simplification. I still need to check that Debug.LogError(string, Object) still binds the same way, and it should, since GameObject is an Object. Null handling is unchanged: a missing parent throws just as before. To test, load a sliding stock and an animated stock. Each should end up under the stock component or Z_Hinge as before, be named "C_Attachment", and a missing base logic should still produce the warning.